The sound manager has grown more machinery than the game uses. Every public call re-checks that its audio sources exist, the replay delay is an inspector-tunable field although the game only ever wants 15 seconds, a missing clip name logs a warning, and the class comment is a long essay. Please pare it back to a plain manager: sources made once at startup, a fixed 15-second replay, unknown names quietly playing nothing, and a short summary comment. Behaviour the game relies on (prompts, callbacks, replay, stopping) must stay the same. The object pool manager is being simplified alongside it.

Right now SoundManager builds its three AudioSources (bgSource looping, sceneSource, operateSource) in a private CreateSources method. Awake calls it, and so do PlayBGAudioClip, StopBGSound, StartPrompt, PlayOperateSound and StopAllSound. CreateSources returns early when bgSource is already set, so those extra calls do nothing once Awake has run. The replay wait compares idleTime against a public float replayTime that defaults to 15. LoadClip wraps Resources.Load and logs a warning when the result is null.

The only reason to call CreateSources from the public methods is a call that arrives before Awake. The manager is made on first use, and Awake probably runs during AddComponent, before the accessor returns. If so, that path never happens, and the guard is noise spread across five methods. I still need to check how the instance is created before I rely on this. If any path could reach the manager before Awake, removing the guard would turn that path into a null reference. Once that is confirmed, I fold the source setup back into Awake and drop the method.

For the replay delay I could keep a field and just make it private. But nothing in the game varies it, and a public serialized field suggests a tuning point that nobody uses. Writing the 15 straight into the idle check in Update matches the summary comment, which says "15 idle seconds". The comparison stays as `>=`, so the prompt fires on the frame where idleTime reaches or passes 15 and then resets idleTime to 0. How idleTime is accumulated is unchanged. Before removing the field, I need to search the project for anything that reads or assigns replayTime. A scene or prefab that serialized a value would also lose it, though a manager made at runtime probably has none.

LoadClip keeps its early null return for an empty name and then returns Resources.Load directly. A missing clip is already handled downstream as "plays nothing", for example by PlayOperateSound's null check. The warning adds console noise for names that callers may pass deliberately. The class comment shrinks to one sentence covering the three channels, the callback on completion, and the replay after 15 idle seconds. The detailed notes on time scale and prompt replacement move out of the comment. The code that implements them stays.

The pool manager is getting the same treatment in parallel. CreatePool no longer ignores a name that already has a pool. Get and Release index the dictionary directly instead of guarding unknown names. Get no longer skips destroyed copies or a destroyed prefab, and Release no longer ignores null or already-pooled objects. Callers of both managers should be looked over so nothing depends on the removed tolerance, such as releasing an object twice or calling Get on a name that was never created.

A test should pin down four things. A replayed prompt is said again after 15 idle seconds and not before. ResetTime and StopRePlay still prevent the replay. StopAllSound on a freshly created manager stops every source without error. Playing an unknown clip name through PlayOperateSound plays nothing and does not throw.